The OPP and FTP clients expose an OnOBEXGetComplete event, but handlers attached to it never run. The native client is never given a callback for a finished Get, so a user who subscribes hears nothing. The event should fire with the error code and, when there is data, a managed copy of the received stream. Its native handle should be held and released the same way the other callbacks are.

Today both the OPP and FTP clients pin callbacks for OBEX disconnect, put-complete and progress into their CwclCustomOBEXClient, and unpin them in Delete. Nothing fills a get-complete slot. The struct has no field after FOnOBEXProgress at offset 192, and CwclStream is an empty struct, so there is no data to pass along. The gch_OnOBEXGetComplete handle is probably declared but never allocated. That would explain why the all-handles test only asserts that some GCHandle is allocated, not every one. So I add an FOnOBEXGetComplete pointer at offset 200 and give CwclStream a TAtlArray<byte> Data. In both clients I pin a DoOBEXGetComplete handler beside the others and unpin it in Delete. The handler copies the native bytes into a MemoryStream, because the native buffer won't outlive the callback. It sets Stream to null when pStream is null, which is the case for a failed Get.

For tests, I tighten the handle check so every GCHandle field must be allocated after construction, naming the field on failure, and none after Dispose. A second test attaches a handler to each client, fetches the pinned delegate through the gch field, and invokes it with WCL_E_TRANSPORT_NOT_AVAILABLE and a null stream. It checks that the event arrives with that error and a null Stream. The offset 200 still needs a look against the native layout.